The built-in chart style presets set their default text run properties by writing straight into unnamed TextFormat fields such as _r, _t, _v, p_a and _ae. Nothing at the call sites says what kerning, character spacing, baseline, height normalisation or text effects these values mean. One preset file already uses the named Kerning and Baseline members, so the presets are also inconsistent with each other. All preset definitions should set these values through readable TextFormat members, and every preset must keep producing exactly the same chart text formatting.

This style table builds each entry's _defRPr as a fresh TextFormat(true) with a 9-point font. Most entries then write 0x4b0, which is 1200, into _defRPr._r. Slot 0 also forces all capitals. Slot 24 is the exception: it uses 14 points, sets Capitalization to None, and writes 20 into _t and 0 into _v. The sibling preset files do the same thing inside object initialisers, using _r = 1200, _t, _v, p_a and, in one place, _ae for a list of effects. One preset already writes Kerning = 1200 and Baseline = 0.0, so the field and the named member clearly hold the same data. That means readers of this code must know by heart that _r is kerning, _t is spacing and _v is baseline.

These slots are effectively the preset definitions, so I want them to read like the formatting they describe. I will switch every assignment to the named members: _r becomes Kerning, _t becomes Spacing, _v becomes Baseline, p_a becomes NormalizeHeight and _ae becomes Effects. The one preset that currently writes CharacterSpacing should use Spacing as well, so that every preset names the spacing value the same way. I am not writing wrapper helpers or per-entry factory methods. The preset bodies are long runs of explicit per-slot settings, and a straight rename keeps them easy to compare line for line against the other presets.

The main risk is behaviour. The named members must store exactly what the raw fields stored, with no conversion, clamping or side effects, or the presets will quietly change. This matters most for the spacing member, because the CharacterSpacing initialiser sits next to IsSpacingUnset = false. I need to check whether setting Spacing changes that unset flag, and whether the flag is already correct for entries that never touch spacing. Baseline is assigned the int 0 in this file and in the tab-indented file, but 0.0 in the others, so its type has to accept both without changing what is stored. Kerning receives the hex literal 0x4b0 here and decimal 1200 elsewhere. These are the same value, and I will keep this file's hex form so the edit stays a pure rename.

Sharing is another edge case. Slots 20 and 21, like slots 5 and 6, share one entry object. Each text entry gets its own new TextFormat so that font settings are not tied together. Going through properties does not change any of that, as long as the setters write to the instance and nothing static.

Every preset file that touches these fields has to move together: this one, the three siblings that use initialisers, and the further preset files not listed here. Together they cover all the _r, _t, _v, p_a and _ae uses, including the shadow effects list attached to entry 24 in one preset. The comment above slot 24 here still mentions _t and _v by their old names. I should look at it and word it in terms of spacing and baseline so it matches the code.

A test should build each preset's style table and check that the values read back are unchanged. That means kerning 1200 on every text entry, spacing 20 and baseline 0 with no capitalisation on slot 24 here, spacing 0 or 100 where the sibling presets set it, and NormalizeHeight false where p_a was false. It should also serialise a chart that uses these presets and confirm the kern, spc and baseline attributes match the output from before the rename.